Sorting services into startup order only respects direct dependencies. With a chain where A depends on B and B depends on C, a service can still come out ahead of something it needs. Services must always start after everything they depend on, directly or through others.

Right now the method throws for a null list and then calls services.Sort with ServiceInformationStartupComparer. The comparer only orders pairs that depend on each other directly, and List.Sort is not stable. So a transitive chain has no consistent order. The existing comment already admits this. Writing a comparer that follows chains would still feed an inconsistent ordering into an unstable sort, so I'd rather not fight the sort.

Instead I keep the sort as a first pass and then rebuild the list. Each step takes the first remaining service for which no remaining service satisfies s.DependsOn, moves it to a new list, and appends the result back into services. That keeps the comparer's order among unrelated services and puts chains in the right order. A cycle would leave no candidate, so I fall back to services[0] to make sure the loop ends. A service that depends on itself will probably also only leave through that fallback. The sort stays unstable, so services with equal keys that don't depend on each other still follow whatever the sort gives. Tests should feed A→B→C in several input orders and expect C, B, A. They should check that a cycle still terminates with every service present once, and that a null list still throws.